The boolean in MoodyControlsTPS that stops the end-of-level ad from showing more than once per scene is called `adkey`. That name suggests a key or an ID, not a "still owed" flag, so readers misread the win and loss branches. Rename the field so its purpose is plain from the name alone. Behaviour must stay exactly the same.

The field is set to true in Start. Update re-checks win and loss every frame, and both the loss branch and the win branch test the flag before showing the ad. If it is true, each branch shows the ad only when PlayerPrefs "removeAds" is 0. Either way, the branch then clears the flag, so the ad fires at most once per scene. The doc comment already says this, but the name `adkey` hides it. I'm renaming it to `endAdPending` because "pending" reads correctly at every use: true at start, checked before showing, false after.

This is a pure rename. The initializer, the reset in Start and the four uses in the two branches all have to change together, or the class won't compile. Nothing else references it, and it is private by default. I'm leaving the redundant `== true` comparisons and the duplicated `TotalScore` reset in Start alone so the change stays a rename. No behaviour changes, so no new test is needed beyond what already exists. If anything, a test should confirm that a win or loss shows the ad only once across repeated Update frames, and that a player with "removeAds" set still gets the flag cleared.